The device-type enumeration in ProV3DeviceClass carries several names for the same hardware, each in its own style. This modules page switches on PROv3_VideoSW2Mini and PROv3_IO60. Other screens use VIDEO_SWITCH, DEVTYPE_VIDEO_SW2, ProV3_Panel, ZS_Panel and more. Nobody can tell which name is canonical or whether two names really mean the same device, so a mismatch in one screen can quietly send a device to the wrong branch. The enumeration should have one consistent name per device type, used the same way on every page, including this one.

This page keeps an eDevType field. The constructor sets it to the Video SW 2 Mini type. After that, every action switches on it with two cases, Video SW 2 Mini and IO 60, each spelled with a PROv3_ prefix. The actions are: changing the device type, reading settings from the selected grid row, select-and-read, programming the selected devices, the program dialogs, load and save to file, and the two GDrive windows. Each case except the two GDrive ones uses either the videoSW2MiniSettings or the proIOSettings grid, or calls into mainWindow. The control flow is sound. What is wrong is the vocabulary.

The same two devices appear under other names elsewhere. The dashboard dispatcher matches VIDEO_SWITCH and I_O_CONTROLLER_MODULE. The firmware-update sorter matches DEVTYPE_VIDEO_SW2 and DEVTYPE_IO, and it also writes those values back onto the wrapper objects it builds. This page then compares against PROv3_VideoSW2Mini and PROv3_IO60. The code probably only works because these aliases share underlying values, and nothing at the use sites makes that visible. If one alias drifts, a device gets built as one member and compared against another, and it falls through to default without any error.

My plan is to settle on a single eDT_ name per device: eDT_VideoSW2Mini, eDT_PRO_IO60, eDT_MPRO7, eDT_PanelPro6NP, eDT_PanelProZS, eDT_MODULO, eDT_UPRO, eDT_UMPRO4, eDT_xPRO800, eDT_xPRO800V and eDT_Multigate. The old aliases go away, and every use site switches over. I could instead keep the aliases and mark them obsolete, but then both spellings stay in circulation and the ambiguity remains. Removing them means the compiler finds every leftover reference, which is the check I want for a rename that touches many files.

In this file the work is mechanical. Every case label and the constructor default become eDT_VideoSW2Mini or eDT_PRO_IO60. The case bodies, the grids they use, and the mainWindow calls stay exactly as they are. I will not restructure anything here, because the point is a consistent name, not a change in behaviour.

The risky edge is numeric identity. Before I delete an alias I still need to confirm its value in the enum definition. The point that matters most is that the old aliases of each device, such as VIDEO_SWITCH, DEVTYPE_VIDEO_SW2 and PROv3_VideoSW2Mini, resolve to the same number as the new eDT_ member. Dev types probably come from the device over the network or from saved files, so changing a number would break parsing or loading of existing data. The pairs need checking too. The panel save and load code maps ProV3_Panel to eDT_PanelPro6NP and PROv3_ModuloKeyboard to eDT_MODULO. The dashboard folds ENTRY_PANEL, DOOR_PANEL and DIRECTORY_PANEL into the three panel types. I need to confirm that each of these mappings preserves the meaning the old name carried. Beyond the files already in hand, every other reference to an old name must move as well, and the build will list them.

For tests, I want three things pinned down. Each eDT_ member keeps the numeric value its old aliases had. A device adopted in the firmware-update list with eDT_VideoSW2Mini or eDT_PRO_IO60 reaches the matching case on this page and in the dashboard, not default. The XML panel save and load round trip still picks PanelEntry, PanelZSEntry or ModuloEntry correctly for each panel type.